The timeline's short input action ids live in a static class called just `t`. Its doc comment has to explain the lower-case name, and it needs a pragma to silence the lower-case type-name warning. Call sites like `input.GetButton(t.RMB)` say nothing about where the ids come from. The class should get a clear, conventionally cased name that needs no suppressed warning. Every caller should keep the same input behaviour.

Today the timeline scroll and drag code reads raw action ids from `t`: `t.RMB` starts and ends right-drags, `t.MouseWheel` gives the scroll amount, `t.Shift` switches wheel scrolling to horizontal, and `t.LMB` together with `RewiredAction.Select` triggers `EnsureBotVisible` when the click lands outside the view. The bot timeline row does the same for the ghost caret, for caret visibility and for publishing `BotTimelineClickEvent`. The constants are plain ints (LMB 40, RMB 41, Shift 86, MouseWheel 87). So renaming the class changes no behaviour, only readability and the CS8981 suppression. I could add a `using` alias instead, but that keeps the odd declaration and the pragma. I rename the class to `TimelineActions`, drop `#pragma warning disable CS8981`, and trim the comment about lower-case callers.

Every reference has to move together, or the build breaks. That covers this file and the bot timeline row, and probably other spots, so I still need to search the project for `t.` uses of these ids. That search needs care, because `t` is also a common local variable name. There is no runtime logic to test here. A successful compile shows nothing was missed, and a quick manual check of drag, shift-scroll and click-selection confirms the same ids are still read.